On the surveys page, ticking several surveys or questions and deleting them can silently leave some behind. Once one ticked item is still in use and its delete is refused, every later delete in the same pass does nothing, even for items nobody uses. A survey or question that nothing references should always be deleted, whatever was ticked before it. The setup tests should also catch this: today each delete gets a fresh service, so they never exercise the way the page actually deletes, one service for the whole pass.

In the survey proxy, DeleteQuestion and DeleteSurvey each add an @id parameter to the shared das object and run the stored procedure, cSurvey.dbo.DELETE_QUESTION or cSurvey.dbo.DELETE_SURVEY. They call das.ClearParameters only after Execute returns, inside a try whose catch is empty. When the procedure refuses because the record is still referenced, Execute throws, the catch swallows it, and ClearParameters never runs. The @id stays on das. The next delete on the same service instance then adds a second @id, and that call probably fails too. It is swallowed the same way, and the stale parameters keep piling up. Nothing reports any of it to the caller.

The fix belongs in the proxy. I am moving ClearParameters into a finally block on both methods, so the parameters are cleared whether Execute succeeds or throws. On success the behaviour matches today's, because the clear still runs after Execute. I considered clearing at the start of each method instead. That would work, but it leaves das dirty between calls, and anything else using the instance would still see leftovers. I also considered having callers create a new proxy per delete, which is what the test does now. That only hides the problem and does nothing for the page. The empty catch stays: in-use records are meant to fail quietly. Other methods in this proxy may follow the same add, execute, clear pattern inside a try, and they still need a look.

The test side is the setup test that runs Guarded once per table. Guarded creates a used and an unused record, marks the first one in use with the given statement, and calls the delete action. At the end it asserts that MIN(ID) over the two IDs is the used one. That proves the used record survived. It probably says nothing about the unused one, because the used record is inserted first and likely has the smaller ID, so MIN returns it whether or not the unused row is gone. The test would not notice a delete that did nothing.

The survey and question checks therefore need to share one SurveyProxyService, as the page does. I will wrap both Guarded calls in a single using block and pass lambdas that call surveys.DeleteSurvey and surveys.DeleteQuestion on that one instance. That way a refused survey delete is followed by further deletes on the same das, including the question deletes in the second call, and any leftover parameter breaks them. A comment should explain why this pair shares a service while the other tables do not.

To check the result, Guarded has to hand back the unused record's ID. I will change its return type from void to int, document the return value, and return unused after its existing assertion. Every other call site ignores the value, so nothing else changes. Inside the using block I will capture the survey and question IDs and assert that one Scalar query, counting rows in cSurvey.dbo.SURVEY and cSurvey.dbo.QUESTION with those IDs, returns zero.

So the test pins down that after a refused delete on a shared service, a later delete of an unused survey and an unused question still removes both, while each used record stays, which Guarded already asserts. Summing both counts into one assertion keeps the check short. It fails if either record lingers, though on its own it does not say which one.